The model options panel's designer code still creates its resources with the old plain resource manager. Other designer files in this project use the component-aware resource manager. The designer code should follow that current convention so the panel stays consistent and maintainable alongside the rest of the project.

In InitializeComponent, ModelOptionsPanel builds its resources with System.Resources.ResourceManager keyed on typeof(ModelOptionsPanel). The Windows Forms designer now emits System.ComponentModel.ComponentResourceManager here. That class derives from ResourceManager, so any GetString or GetObject calls later in the method should keep working unchanged. It also adds ApplyResources, which the designer uses for localized control properties. The smallest fix is to change only the declared type and the constructor. Nothing else in the method needs to change. Keeping the variable name resources means every existing use still compiles.

The other files in this cleanup mostly drop unused using directives such as System.Data and the ShortCodes and Utils namespaces. Nothing there depends on this file. A quick check is worthwhile: build the project and open the panel in the designer. Then I'll confirm that any resource-backed properties, such as images or localized text, still load at runtime.